The native engine passes the home directory, library and class name as zero-terminated ANSI string pointers. Nothing on the managed side turns those raw pointers into strings and creates the requested class. That gap needs closing so the engine can create custom objects by name.

Module1 already has a loader that reports failures through errBuff. Its comment says only that loader passes libraryAbsolutePath to createCustomObject and does not use library. The entry point that takes the engine's raw sbyte* arguments is what I need to add. I'll keep it thin. It converts home, library and name with Marshal.PtrToStringAnsi and hands them to CustomObjectFactory.Create, so all creation logic stays in the factory and nothing is duplicated in Module1. Converting pointer by pointer is simpler than fixed-size buffers, and it follows the engine's ANSI, zero-terminated contract.

PtrToStringAnsi returns null for a null pointer, so Create probably has to tolerate null arguments. I'll check how it handles them. The factory also gains a Log helper that writes to stderr, which is probably where create failures get reported. A test should pass known ANSI strings through pointers and confirm Create receives them unchanged. It should also cover a null pointer.